Rolling back a transaction in a business session leaves objects in a poor state. With the default settings, an object changed before the rollback stays cut off from the database, so edits made to it in a later transaction are never saved. A note moved to another folder still shows the new folder as its parent after the rollback. An object created and then deleted in the same transaction is still written to the database. Rollback should leave objects usable and correct: later changes get saved, parents match the database again, and created-then-deleted objects are never stored.

On rollback, the loop over loaded objects re-attaches unchanged objects with `Lock(bo, LockMode.None)`. It refreshes changed objects only when `_settings.ReloadOnRollback` is set. Under the default settings a changed object gets neither, so it stays detached and the next flush ignores it. I want the default path to keep the object's in-memory values but attach it again with `Lock`, so later edits are saved from those values. The cached parent is the other problem: a rolled-back move leaves `Parent` pointing at the target. Clearing `bo.Parent` for every loaded object makes it be read again. That is cheaper than refreshing everything.

`Lock` has a catch. It probably cannot take back an object whose child or reference collection is dirty, because a dirty persistent collection does not match the database. So a changed owner is also refreshed when any collection among its persister's property values is an `IPersistentCollection` with `IsDirty` set. I read those values through the session's `ISessionImplementor` and test them against `IPersistentCollection`, which means importing `NHibernate.Collection`. A refreshed object still gets its state set back to `Persistent`, since reading it back reports it as modified. Separately, the explicit refresh path should run `Refresh` inside `ChangeHandler.CreateNotificationLock()`, so the handler sends the change notification when the lock ends.

For deletion, `SetDeleted` tracks the object, removes it from the cache and notifies, but an object created in this transaction is still saved by the flush. I'll have it call `BusinessObjectFactory.RemoveOnRollback(bo)` so the flush no longer saves it. That factory's bookkeeping still needs a look to confirm it has this effect. Tests should pin down three things. A note moved and then rolled back shows its old folder as parent. A text change after a default rollback is stored. A folder created and deleted in one transaction is absent afterwards.